Terminal windows opened after startup come up without their header controls: no connection button and no current PCC, which startup windows do have. Plug-ins notified of such a window also see it without them. New windows should match startup windows, and the header PCC should actually show.

Today CreateNewSmartTerminalWindow asks the current windows manager for the window and then raises the create-window event straight away. It never calls AddControlsToHeaderNewSmartTerminalWindow, so a window made this way has no connection button or PCC in its header. Plug-ins handling the event see a bare window. The fix is to add the header controls right after creation and before RaiseCreateSmartpointWindowEvent, so handlers get the finished window. I keep this in the UI helper rather than in each windows manager, so every manager benefits. The startup path in the app's connect code gets the same call. The default manager now connects the terminals before returning, so the connection button probably has a connection to reflect by the time the header is built.

The PCC binding is also wrong. CURRENT_PCC is "CurrentPcc", and the header binds against the terminal control under that path. I'll switch it to "DisplayableCurrentPcc", which I expect is the property SmartpointUserControl really exposes. That still needs checking. A test should pin this down. SmartpointUserControl is a WPF type, so the test reads the program's metadata and asserts the control has a public getter whose name equals BindingSourceNames.CURRENT_PCC.